The XML doc comments on the MSConnect folder sources read awkwardly and mislead. The Api summary ("the derived class' call") is garbled, and the itemFactory parameter is described as "Which MSConnect types build the in-app items", which misstates its role. Reword them so the generated docs are clear and accurate.

In MSConnectFolderSource, the summary on the protected Api property says "The MSConnect client behind the source; the derived class' call." That fragment does not parse, and the apostrophe suggests a single derived class when several derive from it. The itemFactory parameter comment says "Which MSConnect types build the in-app items." That reads as if the argument chooses types. It is a CloudFileItemFactory, and from the name it probably builds items from the listings. I'll rewrite the summary to say the derived classes call this client. I'll describe itemFactory as building the in-app items from the MSConnect listings.

The same itemFactory wording is copied onto the constructors of MSConnectSharedWithMeSource, MSConnectSharedFilesSource and MSConnectMyFilesSource. Those need the identical sentence so the docs stay consistent, and a project-wide search for the old phrase should catch any other copies. Only comments change, so there is nothing for a test to pin down beyond the build still passing its doc-comment checks.